The mission-preview stepping code in ButtonPrevNextMission is hard to follow. The array parameter of ChangeMissionPreview has an unclear name. The local list built from it is named as if it only held Earth previews, but it holds every preview under the parent, whatever the planet. Positioning also reaches through `.gameObject` just to get the transform. I want this cleaned up so the names match what the values hold and the code reads directly. Carousel behaviour must stay exactly the same for every planet and in both directions.

ChangeMissionPreview receives every MenuMissionDetails found among the parent's children. It reloads the shared CurrentPlanetMissionIndex for the given planet. It then copies the array into a list and filters that list down to the previews whose object name starts with the planet name. The parameter is called ioArray, which says nothing about its contents. The copy is called earthPreviews, which is wrong because it holds previews for all planets, even after the FindAll call returns a separate, narrowed list. That misleading name is the actual hazard: a reader could assume the filter is redundant or Earth-only. I'm renaming the parameter to previews and the list to allPreviews, so that the filtered result in previewList is clearly the only planet-specific collection. The caller passes the argument by position, so nothing else needs changing.

ShowCurrentPreview snaps the incoming preview to the right or left start position before tweening. It does this through `previewList[NextIndex].gameObject.transform`. A component already exposes transform, so the hop through gameObject adds nothing. I'm dropping it there. The iTween.MoveTo calls still pass `.gameObject`, because MoveTo takes a GameObject. That is a real requirement, not noise, so those calls stay as they are.

None of this alters control flow, indices or positions. The check is behavioural parity: stepping next and previous on each planet should still show only that planet's previews, and they should still arrive from the same side as before.